In the GlobalSettings.SettingsChanged method, the timestamp variable is named theTimeUTC. It actually holds local time from DateTime.Now. The misleading name could lead someone to treat the written value as UTC. The name should match what the variable holds, and the file contents should not change.

SettingsChanged takes DateTime.Now into a local called theTimeUTC. It formats the short date, long time, three-digit milliseconds and appName into the global-settings-changed file, then grants full access to that file. The value is local time, not UTC, so the name is misleading. A reader might "fix" a comparison or a parser elsewhere on the belief that the file stores UTC.

There are two ways to resolve the mismatch. Switching to DateTime.UtcNow would make the name true, but it would change what gets written. Any reader of this file probably compares or displays it as local time, so that would risk breaking them. I would need to check those readers before taking that route. Renaming the variable to now keeps the output byte-for-byte identical, so the name is the right thing to change. A test only needs to confirm that the written format string and values are unchanged.